When a file upload to a server fails with a network error, the failure is silently ignored instead of being retried or moved to the next configured server, as other requests are. Separately, cancelling an upload fires the completion event twice: first as cancelled, then as an error. Cancellation should be reported once, as cancelled.

Inside the upload lock, the query path calls UploadFile and only looks at ev.Result when the upload was not cancelled. A failed upload returns event args whose Error is set and whose Result is probably null. Nothing reaches the error handling around the call, so the server is never retried and the next one is never tried. I want to rethrow ev.Error when it is a WebException. The surrounding handler probably already retries and fails over on WebException for plain queries, and rethrowing reuses that instead of duplicating the logic here. I limit it to WebException so other errors keep their current path.

In UploadFile, cancelling leaves a short request stream. Closing it throws, and the catch block then replaces the cancelled eventArgs with an error and raises OnFileUploadCompleted again. I skip that block when eventArgs already reports Cancelled. Tests should cover two cases. First, a failing server is hit repeatedly and then the next server answers; the expected hit count of three needs checking against the retry loop. Second, a cancel produces exactly one completion event, with Cancelled true.